The target-selection loop in TagretsOfArrow carries a stray field and redundant temporaries: a cached array length and a GameObject that is only used to get back to the same Transform. This clutter makes the arrow-targeting logic harder to read. Simplify it without changing which target is chosen.

At present the loop copies MaxNoOfTargetsArr.Length into a local before iterating. For each non-null entry whose gameObject is activeSelf, it stores MaxNoOfTargetsArr[i].transform.gameObject in the SpecificObject field, then sets target to SpecificObject.transform. That round trip only returns the same Transform, since the array already holds Transforms. SpecificObject has no other role in these lines, though I still need to check the rest of the class before dropping the field. I can assign the array element to target directly and read Length in the loop condition.

The behaviour must stay the same. The last active entry wins. Null entries still take the else branch. If no entry is active, target keeps its old value. Reading Length on each pass is harmless because the array is not reassigned inside the loop. A test should pin down three cases: the last active of several entries becomes target, nulls are skipped, and an all-inactive array leaves target as it was.